The Su profile form still reads project data through ModelInfo, while the rest of the dialogs (load tests, DCP, pile cap wizard) are moving to a single new accessor. This form should read the project's unit system, length and stress units, and soil profile list through that same accessor. Keeping every form on one data path is the goal, so no form is left pointing at the old one.

On load, the Su profile form compares ModelInfo.Project3D.GeneralInfo.UnitSystem against 1 and sets DV to 11 when it is greater. It also appends LengthUnit and StressUnit in brackets to the elevation and Su column headers. UpdateSoilComb adds "Homojen Zemin" to the combo and then adds Soil_Profiles entries from index 1 through Count - 1. Every one of these reads goes through ModelInfo. The other forms are being switched to CountryLookup, which exposes the same Project3D and GeneralInfo members, so this form should match them instead of being the one that still depends on ModelInfo.

The change is a straight rename of the qualifier. The member chains, the UnitSystem > 1 check, the loop bounds that skip index 0, and the header formatting all stay exactly as they are. I am not adding a local variable or a wrapper, because the sibling forms do the same plain substitution. Any other ModelInfo references in this file that fall outside these spots still need a look. A manual check should confirm that the column headers still show the same units and that the soil combo lists the same profiles as before.